Header values in an httprequest's headers attribute are cut off at the first '=' after the name. Base64 keys with trailing padding, or values like "a=b", reach the server truncated. Everything after the first '=' should be kept as the value, so such headers arrive intact.

Right now the header parser splits the headers attribute on ',' and then splits each pair with header.Split('='). It adds kvPair[0] as the name and kvPair[1] as the value. Any further '=' starts a new array element that is never read. So "X-Key=YWI=" sends "YWI", and "X-Test=a=b" sends "a". The cause is that Split breaks on every '='. What I need is to break on only the first one. Using the count overload with a limit of 2 keeps the rest of the string, inner '=' signs included, as the value. That is simpler than rejoining kvPair.Skip(1). A pair without '=' still yields one element, so it still throws on kvPair[1], as the comment says. A repeated name still throws on Add. Commas inside values are still not supported.

The test sends one header ending in padding and one with an inner '='. It reads both back from the echo endpoint through $get.X-Key$ and $get.X-Test$. The log must contain "key YWI= test a=b" exactly.